The internal step where each layout data object writes its mappings into the layout graph has an unclear method name and an unclear graph-adapter parameter type. Readers cannot tell what it does. Both should get descriptive names across all layout data classes, with no change in behaviour.

Every layout data class overrides an internal method called kNoy that takes an xGf graph, written sometimes as W3.xGf. In this grid data class, the override forwards to layoutGridData?.kNoy. It reads the field, not the property, so grid data that was never touched is skipped. It then registers splitEdges under GenericLayoutGridStage.SplitEdgesDataKey through uik, again from the raw field, so an unused edge set is passed as null. Nothing in that is wrong. The only problem is that the names hide what the hook does.

I rename the override to Apply and make the parameter type zaldaNia.Layout.GraphAdapterImp246Generic. This has to happen in one sweep, covering the abstract declaration on the base class and every override and nested call such as scope, ports and layoutGridData. Otherwise the overrides no longer match the base. I keep the null-conditional calls and the field reads exactly as they are. Doc comments that still cite xGf in crefs need a look. Tests should confirm that untouched grid data registers nothing and that the split edges key receives null when the set was never accessed.